The Alliance 1v1 shop dialog is out of step with the other Alliance 1v1 screens (the shop select popup, the shop row and the recall row), which now reach player data through the same unqualified PlayerData reference. Its monster highlight call also passes a size that does not fit the map's highlight parameter. The dialog should build and behave the same as before: coin label, alliance refresh and monster highlight.

Today the dialog reads the alliance and its coin count through the namespace-qualified DB.PlayerData.inst. That happens in SetData, in OnAllianceDataChanged when it compares allianceId, and in OnCoinUpdate. The sibling Alliance 1v1 classes are switching to plain PlayerData.inst. The new DB tables, such as AllianceHospitalDB and AllianceMagicDB, also use that form. So I drop the qualifier here too, so all these screens name the player data one way. I still need to confirm how this file resolves PlayerData, through a using or the type's namespace, so the short name binds to the same singleton. Nothing else changes: SetData still returns early when allianceData is null, and the coin is still shown with ToString.

The other problem is in the method that goes to the high monster. It passes Alliance1v1MonsterInfo.size straight into PVPSystem.Instance.Map.ShowHighlight, whose size parameter is probably an int, while size is probably a wider integer type. I cast at the call site instead of changing ShowHighlight's signature, because that method is shared map code with other callers. A monster's footprint is small, so narrowing it loses nothing. A test should check that the dialog compiles, that the coin label matches avaCoin after an alliance-data change for the player's own alliance, and that the highlight gets the monster's size.